The DesignXplorer data model and command sources have accumulated many stale using directives. Namespaces get imported that nothing references, and some aliases are no longer used. This clutters the files, hides what each one really depends on, and couples them to assemblies they don't need. Please prune the import lists down to what the code actually uses, without changing any behaviour. Where trimming would make a type name ambiguous, keep the reference resolving to the type it resolves to today.

The header of this DesignXplorer.DataModel file imports a long tail of namespaces that the body probably no longer touches. Among them are DataCaching, ROMAPIs, ProjectSchematic.PublicAPI, the TabularData and ReportUtility namespaces, the Optimization, RBF, Rom and Sampling command namespaces, and JobManager and WebContent. It also declares the MMParameter and ExceptionHelper aliases. I want to strip these so the header matches the real dependencies. I am keeping Core.Commands, the DataModel and DataSpecs namespaces, Commands.Apip, MetaModelManager, Utilities.Collections, the static Addin import and the System namespaces. I also remove MetaModelTypes and MetaModel. If the body needs something from Melmedex.Utilities, that namespace has to be imported directly, so I add it. The same cleanup applies across sibling command and reporting files. In one of them, dropping imports could make DataObject ambiguous, so I pin it with an explicit alias to Melmedex.Core.DataModel.DataObjects.DataObject.

I prefer editing the imports by hand to a blanket "remove unused" pass. Aliases and static imports need care, and with extension methods and same-named types across Melviren and Melmedex, a bad removal can silently change overload resolution rather than fail to compile. The build is the real test. Every touched project must compile with no new warnings, and the existing behaviour tests should pass unchanged, since no logic changes.